The vertex-effect code in the Gamestrap namespace is hard to follow because its locals have meaningless names like list, num and num2. I want them renamed for what they hold. Behaviour and output must stay exactly the same, so the effects are easier to read and maintain.

In the base modifier, the mesh method pulls a flat triangle stream into a local named list. It passes that to ModifyVerticesWrapper, clears the helper and adds the stream back as triangles. The generic name hides that this is the same vertex list the abstract ModifyVerticesWrapper takes as its vertexList parameter. The gradient and reflection effects are worse, because num, num2, num3 and num4 stand for highest y, lowest y, a span and a capacity. That makes their lerp formulas hard to check. I'm renaming list to vertexList to match the abstract parameter, and giving the numbered locals names like highestY, lowestY, height, topToBottom and neededCapacity.

This is a rename only. Every expression, order of calls and division stays the same. Even the gradient's negative span, lowest minus highest, is kept and only renamed topToBottom, so the lerp factor still runs from 0 at the top to 1 at the bottom. Existing tests, if any, should pass unchanged. A check that modified vertex colours and positions come out identical before and after would pin this down.